Two problems in the settings checkboxes. The Copyscape option counts the credentials as entered whenever an API key is present, even if no username is set, so the check can be turned on with only half the credentials. And when a user ticks a service box, is told credentials are missing and answers "No", the saved setting goes off but the box stays ticked, so the screen no longer matches what is saved.

The Copyscape predicate passed to CreateCheckBoxAction checks `!string.IsNullOrEmpty(_userSettings.CopyscapeApiKey)` twice and never looks at `CopyscapeUsername`. It is a copy-paste slip. The fix is to make the second operand test the username so that both credentials are required. I'll keep the existing non-short-circuit `&`. Both sides are plain string checks, so changing it to `&&` isn't needed for this fix.

In the shared checkbox handler, the "No" branch calls `updateAction(false)` and `SaveUserSettings()`. The comment there even says the setting is turned off "even though the user had just ticked the box". Nothing resets the control itself. I'll call `checkBox.Checked(false)` before `updateAction(false)`, so the box and the stored setting both end up off, and I'll update the comment to match. I'm assuming the `Checked` helper sets the state without firing the action again. I need to confirm that, because a re-entrant call could bring up the prompt a second time.

This one handler serves the Ahrefs, uClassify and Copyscape boxes, so the fix applies to all of them. A test should cover three things: Copyscape with a key but an empty username counts as missing credentials; answering "No" leaves the box unchecked and the setting false; and the "Yes" path is not affected.